The credits screen can break or show junk when fetching the credits text from the team website fails in some ways. Only a failure that carries exception data stops it today. Any failed fetch should leave the credits label untouched so players never see an error page or a crash.

Right now the method awaits WebManager.GetString for the credits text and returns early only when the request failed and request.requestException?.data is non-null. A failure without an exception object, or with one whose data is null, falls through. The long Replace chain then runs on whatever result holds, which is probably null or an error body. That either throws or writes garbage into txt_credits. The extra exception-data condition narrows the guard when it should widen it.

I'm dropping the second condition so that requestSuccess alone decides whether we go on. That keeps the early return and does no logging, and the label just keeps its existing content. The news loop in WebManager gets the same treatment: a failed fetch skips that item and leaves it unopened for a later try. A test should simulate a failed request with no exception and check that txt_credits is unchanged and nothing throws.